The part history constructor parses the "IsSelected" column into a local named isChecked and then assigns it to the IsSelected property. The mismatch makes the code harder to follow. The local's name should match the column and property, as the order history constructor already does.

The constructor builds a part history entry from a DataRow or DataRowView. It parses each column into a local and then copies the locals into the public properties. The selected flag is read from "IsSelected" into a bool named isChecked, which is then assigned to IsSelected. Nothing is wrong at run time, but "checked" suggests a different concept or a leftover UI term. Anyone comparing this code with the OrderHistory constructor, which uses isSelected for the same column, has to stop and work out whether the two mean the same thing. I'll rename the local to isSelected in its declaration, in the TryParse out argument and in the assignment.

This is a rename only. The default stays false, and an unparsable value still leaves the flag false. No behavior test is needed beyond the existing build. The other local names here, such as rc and aDt, are terse, but I'm leaving them alone for now. I'm also not touching the duplicated Comment assignment, because this rename shouldn't change behavior.